GetBuddyType in the UberRack class only knows the buddy triples up to id 46. Ids 47, 48 and 49 form one more triple, but they currently fall through to type 0. That means they are treated as if they had no buddy relationship at all. They should get the same per-position types as every other triple: higher-or-equal, lower SV and cascade down. The doc comment should describe the range that is actually covered.

Today GetBuddyType switches on svId. Id 0 returns type 32 (FinalSV). The ids from 11 to 46 are grouped in triples by position: the first member returns 5 (higher or equal), the second returns 6 (lower SV), the third returns 3 (cascade down). Everything else hits the default and returns 0. So 47, 48 and 49 currently come back as type 0, even though they follow the same pattern as the triples before them. The cause is that the case lists were written by hand and stop at 44, 45 and 46.

The smallest fix is to add 47 to the type-5 list, 48 to the type-6 list and 49 to the type-3 list, and to change the summary to say "11 to 49". I could replace the lists with an arithmetic rule using (svId - 11) % 3 inside a range check. That would be tidier, but the explicit lists match the existing style and are easy to check by eye. It is probably worth a look whether other per-id tables in this class also stop at 46 and need the same extension. A test should check that 47, 48 and 49 return 5, 6 and 3, that 46 still returns 3, and that 50 and 10 still return 0.